The file-name sanitizer used by the creditor payment proposal setup patch sits in a general part of the CreditorService partial class, away from the only code that calls it. Two of its callers also pass just one argument to a method that takes two. The check should live beside the setup patch logic, with every caller saying explicitly whether the value is a path. Its validation behaviour must not change.

Right now fixFileName sits next to the Pagero fetch method in this part of CreditorService. It trims only spaces for the return value but checks the untrimmed input. It throws NameToFixIsNullOrEmpty for null or empty input, and NameCannotContainPathUnsafeCharactersAndSpaces for any character that is neither a letter or digit nor one of space, '<', '>', '-', '.', '_'. When isPath is true it also accepts '/', '\' and ':'. Its only callers are in the payment proposal setup patch, and the EntryFileName and DefinitionFileName calls pass a single argument. isPath has no default, so those calls probably don't bind unless some other overload exists, which I still need to check.

I'll move the method unchanged into the part that holds the setup patch and make both file-name calls pass false. FilePath already passes true. I'm not adding a default value for isPath, because an explicit flag keeps a path from being checked as a bare name by accident. I also need to look at which usings each part actually still needs. A test should pin down that ':' and '\' are rejected in a file name but accepted in a path, that tabs are rejected, and that the returned value has its surrounding spaces trimmed.